Today the Power BI input dialog has no way to deliver a RASON model into a report the user already has open in Power BI Desktop. A user with a report open should see it offered in the dialog and, on OK, have the model, including its content, saved into that report's running Analysis Services engine. That way the model is part of the report the user is working on, not something they have to carry over by hand.

The dialog is opened with a model, a user identity, an id and a name. The new test drives it through the existing helpers HostJobsTests.AsUser and HostJobsTests.Click. It needs to find the report designers that are running, show their open files in a combo box, and on OK write the model into the chosen one's engine. Power BI Desktop hosts its engine as a local msmdsrv instance whose workspace folder holds a port file. The test points the ANALYSIS_WORKSPACES environment variable at a folder of its own. That suggests discovery should walk a configurable workspace root rather than a hard-coded path under the user's profile, so a test or an unusual install can redirect it.

I am adding a stub PBIDesktop executable under stubs/PowerBiDesktop. It opens the given .pbix, prints its data folder on stdout, writes msmdsrv.port.txt once it listens, and persists what it receives to database.json. The dialog code will probably need to match each workspace back to the .pbix its designer opened, so the combo box can show the full file path. Then it sends the model's annotations, RasonModelContent among them, to the engine on that port.

The test pins down three things. The combo box lists Path.Combine(s_folder, "Plan.pbix"). ShowDialog returns OK. The engine's stored database contains "RasonModelContent" along with the model text, "3*x". The wait for the port file is bounded: at most 100 polls of 50 ms. The stub process is killed in a finally block, so a failure does not leave a stray designer running. The small All helper recursively gathers controls, so the test can find the ComboBox without depending on the layout.